Several database calls in this file still use old names for the alert-flag table and record and for the panel-type table. They no longer match how the database manager names those tables and records elsewhere in the project. These calls need to line up with the current names so the file builds and reads and writes the right data. Two things depend on them: the administrator alert shown at login and the lookup of a panel's type by PanelID.

When an operator at Administrator level or above logs in, the code fetches the alert table through `CDatabaseManager.GetDataTable(TableType.MyAlerts)`. An empty table means there is no alert. Otherwise the first cell of the first row is cast to bool, and if it is true a record is written with `SetRecord(DataType.My_Alerts, ...)` before the message box appears. In two other places the code loads the panel-type table into the cached `m_oPanelType` with `TableType.Panel` when that cache is null. It then filters it with "PanelID = " plus the panel type, unquoted so the comparison is numeric.

Across the project the table and record identifiers are being moved to a single naming. Dealer info becomes `RSCDealerInfo` and `RSCDealer`, and `PANEL_TYPE` becomes `PanelType`, so these call sites have to follow. I plan to use `TableType.WorkListAlerts` and `DataType.WorkListAlert` for the alert flag, and `TableType.PanelType` for both panel lookups. I could keep the old names as aliases in the enums, but then one table would have two names and the point of the cleanup would be lost. Moving from the general `Panel` to `PanelType` also makes it clearer which table the `PanelID` filter runs against. I still need to check that this table really has a `PanelID` column and holds one row per type.

Apart from the names, nothing else should change. The row-count guard, the bool cast, writing the record before the box is shown, and the lazy caching of `m_oPanelType` all stay as they are. A test should confirm three things. An administrator with the flag set triggers the write to the work-list alert record. An empty alert table shows no box. A panel type such as 12 resolves to its row in the panel-type table. Any other files that still use the old enum names will also need updating.